The Excel import on the finance account (科目) screen is broken. The template it hands out lists supplier columns, and each imported row is saved as a distributor supplier instead of an account. So users who fill in the template get suppliers created, and no accounts. Importing should work with accounts. The template should hold the fields an account is added with: code, name, parent account full name, debit/credit and account category name. Each row should become an account both remotely and in the local copy, the same way the preset import handles accounts.

Right now the import handler builds its template from BasicAnaly<SupplierInfo>.GetAlias(), so users get supplier column headings. ExcelData_OnDataSave then reads 供应商编码, 供应商名称, phone, fax, contact and bank columns into a SupplierInfo, stamps it SupType.分销商, and calls cusService.AddSupplier. This looks like it was carried over from the supplier screen and never adapted. Nothing in the path touches JdyKmNoteInfo, even though this screen's grid works on accounts (the els helper compares JdyKmInfo.number against the grid's "number" column).

I'll give SetTemplate an explicit property-to-heading dictionary instead of the supplier aliases. It maps number→科目代码, name→科目名称, Parentfullname→上级科目全称, dc→借贷 and groupName→科目类别名称. I could derive aliases from JdyKmNoteInfo the same way the code does now. But I only want the fields an account is added with, not every property the type might carry, and I'm not sure it has alias attributes at all, so an explicit map is clearer. The row handler then reads those same headings, trims each one, and fills a JdyKmNoteInfo.

Debit/credit is the fiddly field. The grid shows it as text, but the API wants "1" or "-1". I'll take "-1" or anything starting with 贷 as credit. Everything else becomes "1", including blank cells, so a missing value defaults to debit. Each row goes through JdyUtil.GetJdyApi(this.txtHandno).AddJdyKmDate(info). It counts as success only when the response is non-null and its code is "0". Only then do I call this.SaveSetInfo(info) to copy the account locally, so a remote failure never leaves a local-only row. I still need to confirm that SaveSetInfo accepts a JdyKmNoteInfo and behaves like the preset import's local save. I also need to check whether cusService and the SupplierInfo/SupType usings are still needed anywhere else in the file.

A test should import a sheet with these five headings and cover several dc values: "-1", "贷方", "借", empty. It should check that the API receives "-1" only for the first two. It should confirm a failed remote response yields a false ImportExcelResult with no local save, and that padded cells arrive trimmed.